When a worksheet is opened from its XML file, a text region that spans several lines comes back as if its line breaks were broken. On screen the lines no longer split the way they were typed. Saving that region as an HTML page then fails to produce the expected line break between them. Multi-line notes and captions should survive a save-and-open round trip intact, both in the editor and in every export that reads the region's text. Otherwise anyone who reopens a worksheet sees their annotations mangled.

When OpenXML meets a region that is not math, it builds a TextControl and assigns region.InnerText straight to its Text. The XML parser normalises line endings, so InnerText holds bare "\n" separators even when the text was typed with "\r\n". The rest of the program probably expects Windows "\r\n" line breaks in a TextControl's Text. That would cover both the text box's own display and the HTML writer, which presumably looks for "\r\n" when it emits a <BR>. A bare "\n" matches neither, so the region shows and exports wrongly.

The one place where the line ending is lost is the point where the XML is read, so I want to restore it there. I'll replace "\n" with "\r\n" on InnerText before assigning it. The other option would be to teach each consumer, the display and each export format, to accept both forms. That spreads the fix across several places and leaves Text in a form that no freshly typed region would have. After XML parsing there are normally no "\r" characters left in InnerText, so the replace shouldn't double anything up. The exception is a file that carries an explicit character reference for a carriage return, which the parser keeps. That case would come out as "\r\r\n", but it is probably rare. Math regions don't go through this branch, so they are not touched.

For the test, I'll change the worksheet fixture so that the text region reads "Rectangle", a newline, then "x by y". Shown should then report "text Rectangle\r\nx by y". That should hold on the normal load and also on the load with GlobalParams.autoReCalc switched off, because both paths run through the same reader. I also want an end-to-end check on export. I'll save just that text control through the plugin's SaveFileType to an html target in a memory stream. Then I'll assert that the UTF-8 output contains ">Rectangle <BR>\nx by y</font>". This pins both the loaded text and how the HTML writer renders the break.